Opening the price calculation a second time in the same program session carries over what was set in the previous calculation. That includes old and new price sources, special-price options, rounding thresholds, price modifiers and the variation-parent settings. A new calculation should start from clean defaults every time. Otherwise stale values can silently change prices, and tests can influence one another.

PreiskalkSettings keeps everything in static fields: the price source and target selections, the special-price flags and dates, the PreisBis thresholds, the VarKombiVater settings and the _lModifikatoren list. Today the PreiskalkulationGUI constructor only assigns PreiskalkMode and cArtikel. Every other field keeps whatever the last calculation in the process left behind. The test fixture gets around this by zeroing the four PreisBis fields in its SetUp, but that covers only the rounding thresholds and misses the other state.

I want a single static entry point that takes the mode and the article list and resets every other field to its starting value. Strings and nullable keys go to null, flags to false, counts and thresholds to 0, dates to default(DateTime), and the modifier list to a fresh empty list. Resetting field by field in each caller would repeat the test's patchwork and drift out of step whenever a new setting appears. The GUI constructor and the test SetUp both switch to calling it. Whenever a field is added to the class later, it has to be added to the reset too. A test should check that modifiers and flags from one calculation are cleared at the start of the next, and that the mode and article list are taken over as passed.